The relationship properties on the operation frequency entity class in `DRASALOR.Plugins` are typed against classes assumed to sit in that same namespace: `BusinessUnit`, `Team`, `SyncError`, `ovs_operation` and `ts_RiskCategory`. Those entity classes are now split across several context namespaces, so the navigation properties no longer line up with the types the rest of the solution uses. Each relationship property should be typed with the class that actually represents the related entity. That way the plugin code can traverse owning business unit, owning team, sync errors, operations and risk categories with the shared types.

Today every relationship property on `ts_OperationFrequency` names its related type as `DRASALOR.Plugins.X`. The affected properties are `business_unit_ts_operationfrequency`, `team_ts_operationfrequency`, `ts_operationfrequency_SyncErrors`, `ts_operationfrequency_ovs_operation_operationfrequency` and `ts_ts_riskcategory_OperationFrequency_ts_ope`. The related classes live elsewhere. `ts_RiskCategory` is declared in `DRASALOR.Plugins.Entities`, and `ovs_operation` is declared in `DG.Tools.XrmContext`. `BusinessUnit` sits in `DG.XrmContext`, and `SyncError` probably does too. `Team` is probably in `DG.Tsis.XrmContext`, though that still needs a look. The risk category class is being updated in the same pass so that its back-reference `ts_ts_riskcategory_OperationFrequency_ts_ope` points at `DRASALOR.Plugins.ts_OperationFrequency`. This file's side has to name `DRASALOR.Plugins.Entities.ts_RiskCategory` so the two ends of that relationship agree.

I'm changing only the declared property types to fully qualified names. I'm not adding `using` directives, because several of these namespaces each define a class with the same simple name. A `using` would invite ambiguity between, say, `BusinessUnit` in one namespace and another. The schema-name and attribute-logical-name attributes stay exactly as they are, so the relationship mapping does not change. The getter and setter bodies probably pass the property type as a generic argument to the related-entity helpers. They still need a look to confirm they infer or repeat the new type consistently, and I'll fix any explicit type arguments there.

The edge case that matters is a relationship whose two ends disagree on the type. A cast in the other entity's setter or getter would then fail at runtime instead of at compile time. A test should check by reflection that each of these five properties has the expected fully qualified type. It should also assign a related instance, read it back, and get the same object under the same relationship schema name. Building the whole solution also confirms that no caller still expects the old `DRASALOR.Plugins` types.